When the new-updates window hands control from its own event system back to the previous one, the input modules can end up with the wrong submit and cancel bindings. Both event systems' input modules should use the window's configured submit and cancel buttons, so confirming and backing out keep working after the window closes.

When the window closes, the code checks whether MyOwnSystem is active. If it is, it sets CancelNextSMS and deactivates it. Later, if there is a previous event system `sys`, it is restored and SelectedOnShow gets reselected. Nothing in this path touches the StandaloneInputModule on either system. Whatever submit and cancel axis names those modules carry stay as they are, and that probably differs from the submitButton and cancelButton values this class holds. After the switch, pressing confirm or back may do nothing, or may map to the wrong input.

I will assign submitButton and cancelButton to the StandaloneInputModule on MyOwnSystem just before it is deactivated. I will do the same for `sys` whenever it is non-null, without requiring that SelectedOnShow is set. I call GetComponent directly, on the assumption that both systems carry a StandaloneInputModule. If either lacks one, this throws, so that still needs checking. A test should close the window and confirm that the restored system's module reports the configured submit and cancel names.